The logging methods are hard to read because their local variable names don't say what they hold. In `Log` and `LogFormat`, the header text from `GetLogPrefix()` is stored in a variable called `end`, even though it sits in front of the message. Inside `GetLogPrefix` the string being built is called `IxtalorLog`, which says nothing about its role. I'd like these locals renamed so they describe the log prefix they hold. This is a readability cleanup only. Console and file output must stay exactly the same for every header level.

Both `Log` and `LogFormat` call `GetLogPrefix()` at the top and store the result in a local named `end`. That value is then concatenated between the colour tag and the message for console output, and between the timestamp and the message for the file line. In `LogFormat` it also goes in front of `format` in each `Debug.Log*Format` call and in the `string.Format` for the file. So the value is always a header placed before the message text. Calling it `end` suggests a suffix or terminator, which is the opposite of how it is used.

Inside `GetLogPrefix`, the string being built is named `IxtalorLog`. Depending on `m_eLogHeaderLevel`, it is set to a single space or assembled from `m_msgPrefix`, the namespace, type and method names, and `m_msgTail`, and then returned. The name doesn't say it is a prefix, and it is styled like a type rather than a local. The method name already says what the thing is, so I'll name the local `logPrefix` to match. In the two callers I'll use `prefix`. It reads well next to `color`, `message` and `format`, and it doesn't clash with the `m_msgPrefix` field, because the field keeps its `m_` marker.

I'm deliberately limiting this to renaming locals. The switch in `GetLogPrefix` repeats the same null checks and concatenations, and I could restructure it. But that would make the cleanup harder to review and would risk changing output. The `All` branch's else path, for example, appends to the empty string and can produce text that doesn't start with `m_msgPrefix`. Whether that is right deserves its own look and its own change, not to be mixed into a naming pass. Here every assignment, `+=` and ternary keeps exactly its current shape; only the identifier changes.

Order also matters. `GetLogPrefix()` runs before the `m_bLoggerEnabled` check, and near its end it clears `m_bIsIndirectCall` under some condition. Moving the call after the enabled check could leave that flag set when logging is disabled. So the call stays where it is, and only the variable receiving the result gets a new name. I also need to catch every use. In `Log` there are two: the console string and the file string. In `LogFormat` there are four: the three level branches and the file format. Any use I miss would fail to compile, because the old names will no longer exist.

Because these are method locals, nothing outside these three methods refers to them. I don't expect any other file to need edits. I'll still search for `IxtalorLog` in case the same string shows up in comments or elsewhere, though a local name can't be referenced from outside.

For verification, the main point is that output is byte-for-byte unchanged. I'd check that the project compiles. Then, for each header level (`None`, `SpaceName`, `ClassName`, `MethodName`, `ClassAndMethodName`, `All`), a test should capture the prefix and the file line for a known caller and compare them with the current results. That includes the cases where a name is missing and the result falls back to a single space. `LogFormat` with arguments should still format the same, and the file line should still be the timestamp, prefix, message and a newline.